When few or no bids remain after trimming, the regional price calculations divide by a zero count. The result is a meaningless NaN or infinite benchmark price, which then feeds into scoring. An empty set should give a defined average of zero instead.

Two spots compute a mean by division with no guard. In the first, when iCount is below 5 the benchmark blends dBiaoDi * dRate with dSum / iCount, so iCount equal to 0 gives a bad result. These are probably doubles, so the division likely yields NaN rather than throwing, and the NaN spreads through dValue. In the second, the trimmed mean divides dSum by listBaoJia.Count minus iTrimLow and iTrimHigh, which is zero when the trims use up every bid. The coefficients that follow then multiply a bad value.

I treat an empty set's average as 0 inline at each division. This keeps the existing formulas and branches as they are. When iCount is 0, dValue comes out as dBiaoDi * dRate * dXiShu. I am not adding an early return. Whether a negative remaining count can happen needs a look. Tests should cover iCount 0, trims equal to the list size, and a normal case that stays unchanged.